Searching pass cards by code key returns cards whose code merely starts with the given key. For example, a card coded "…5" is returned when searching for "…". The lookup should return only cards whose code key matches exactly, so callers are not handed the wrong card or a false duplicate.

TryGetPassCardDtOsByCodeKey passes the escaped code key to the Sigur search endpoint and hands whatever comes back to WithHolders. The endpoint probably matches by prefix or substring, so a longer code that begins with the same digits comes back too. TryGetPassCardsByCodeKey is built on top of it and reports those cards as well. I could try changing the query, but I don't control how Sigur searches. Filtering the response myself is simpler: keep only the DTOs whose Value equals the requested key. I'll compare ignoring case, since keys may be hex-like and the search probably isn't case-sensitive. The filter runs before WithHolders, so holder resolution is only done for cards I keep.

The test should create a card plus a second card whose key is the first key with "5" appended. It should then assert that searching by the first key leaves out the longer card and still returns exactly the original card. A random key should still give an empty result, and creating a duplicate code should still be refused.